The test that opens the recorder's common "Open" dialog sometimes hangs under Mono. It points the dialog at the system temp folder, and the dialog can stall when it is closed while still building thumbnails of images there. The test should finish reliably on every run.

Right now the test calls recorder.CommonDialogShowOpen with Path.GetTempPath() as the starting folder. A WinForms timer with a 300 ms interval closes every visible form, and the test then expects an empty string back. The temp folder is shared and can hold any number of images. Mono's file dialog probably starts generating thumbnails for them, and when the timer closes the dialog in the middle of that work, the dialog can hang and the test never returns.

I don't want to lengthen the timer, because that would depend on how much the temp folder holds. Instead I'll create a fresh empty folder under the temp path, with a random name from Path.GetRandomFileName, and point the dialog there. With nothing to show, there is nothing to thumbnail. The assertion stays the same: an empty result when the dialog is closed without a choice. I'm not deleting the empty folder afterwards; that is a small cost.